In MyController, the rule for which uploaded image file names are accepted (png, jpg/jpeg, gif, case-insensitive) is written out twice as a literal pattern. The two copies could drift apart. Both upload paths should share one definition so that they always accept exactly the same extensions.

Two actions in MyController read the "img" upload and check its FileName against the same pattern, @"(?i)\.(png|jpe?g|gif)$". They call the static Regex.IsMatch with the pattern inline each time. The first action throws InvalidDataException when the name does not match. The second skips saving the image unless it matches. Because the pattern is duplicated, a later edit to one copy, such as allowing another extension, could leave the other path behaving differently.

I will add a single static readonly Regex field on the controller built from that exact pattern, and have both checks call photoType.IsMatch. A string constant would also remove the duplication. Holding a Regex instance is just as simple, though, and it keeps the matching logic in one place. I am keeping the pattern identical, so the behaviour does not change: case-insensitive, anchored at the end, and only png, jpg, jpeg and gif. A test should confirm that names like "a.JPG" and "b.jpeg" pass, that "c.png.exe" and "d.bmp" fail, and that both actions still treat matches and non-matches as they do today.